Tests can only build a card from a script one effect clause at a time, so there is no way to make a card whose whole ability, static or multi-effect, comes from a script. New engine tests need such cards: permanents whose scripted statics apply while on the battlefield, and abilities whose effects resolve in order.

The test helper class Duels can build a duel and a plain card by name. Its Script turns a single clause into an EffectDefinition through EffectParser. That fits tests that hand one effect to the engine. It does not fit what the engine is gaining: Resolve taking an AbilityDefinition, and static abilities taken from permanents on the battlefield. For those, a test needs a card whose Abilities list holds a parsed ability such as "static: gain_control" or "spell: scry ...; mill ...; reveal".

I will add Ability, which parses a full script through AbilityParser with a fresh AbilityVocabulary. I will also add Scripted, which builds a CardDefinition with that one ability. It takes its Id from the lowercased name and defaults to Enchantment, since some static cards in the tests are auras or anthems. The parser namespace needs an extra using. Tests should pin down that a scripted static stops applying once its permanent leaves the battlefield.